The management console should connect to the RDM web service through the shared client connection code, which also checks the server's client version. Once the console uses that code, the image preview and the other view models need to keep compiling and working: images still download, delete, and apply.

ImagePreviewViewModel derives from the bare NotifyPropertyChangedObjectBase. DownloadImageAsync calls WebServiceClient.CallAsync<FileResult> with takeResult: true. Bringing in the shared connection code probably puts a second NotifyPropertyChangedObjectBase (and a Helpers) in scope through GALNENIA.RemoteDeviceManagement.Common. That makes the short name ambiguous. So I qualify the base as GALNENIA.Common.UI.NotifyPropertyChangedObjectBase here and in the ADImport classes and ImageListViewModel. I qualify rather than drop a using, because these files still need other types from both namespaces.

The takeResult argument goes away because the CallAsync the console now calls probably has no such parameter. I still need to check that its default hands back the FileResult and still raises errors the way takeResult: true did. Otherwise the preview could sit on the downloading message, or a failed delete could pass silently. A test should show that the preview loads a real image and that a server error still surfaces.